The dialog-driving test helper cannot handle a dialog that opens another modal dialog when a button is clicked. One example is the settings dialog's Ok button bringing up an error message. The new settings and export tests need to answer a chain of nested dialogs the way a user would, step by step. Today such a chain hangs or goes unanswered.

The driver's Tick runs on a Windows Forms timer inside whatever modal message loop is current. It takes every visible modal form in Application.OpenForms and offers it to the next step. Click calls PerformClick directly from inside that tick. If the click opens another modal dialog, that dialog's message loop runs nested inside the tick handler, and the timer probably does not tick again until the handler returns. The new dialog then sits unanswered. The fix is for Click to post the click with form.BeginInvoke. The step still reports success, the tick returns, and the click runs afterwards on the message loop. Any dialog it opens then gets ticks of its own. Making the timer reentrant would be messier.

Application.OpenForms can also hold forms owned by other threads. Touching those from the timer thread would be cross-thread access, so I filter them out with InvokeRequired. The class comment should say the driver handles only its own thread's forms. A test should pin down the nested chain: Ok on Daisy Settings, then the error message's Close, then Cancel. It should also assert that the driver finishes with every step answered.